In the My Docs dialog, clicking a column header does not sort the list the way it should. Rows come back in plain ascending order whatever the column or direction. Clicking a header should reorder the list by that column, and a second click should reverse it, the same way the Documents and ICS Forms dialogs already do.

On load, frmMyDocs sets lvwForms.Sorting to SortOrder.Ascending so PopulateLVW fills the list sorted by description. It never turns that off. The column-click path copies each row into a FormsString, sorts the copies with a comparer, and re-adds them through lvwForms.Items.Add. Because Sorting is still Ascending, the ListView re-sorts every row as it is inserted by its first-column text. So the comparer's order, and any descending order, is lost. I'll keep the ascending sort for the initial fill and set Sorting back to SortOrder.None right after PopulateLVW. That way the re-added rows keep the comparer's order. I'd rather do that than drop the initial ascending sort, which gives the sorted first view, or make the column-click code toggle Sorting around each refill.

The unqualified FormsString in this form is probably meant to be the structure in frmAccessDOCS, the one its FilesPDF entries and the tests use. I'll write it as frmAccessDOCS.FormsString in both the copy loop and the re-add loop so it names that type. A test should open My Docs on a known list file, click a column twice, and check that the order reverses instead of staying ascending.